This 3D series still refers to the cached-values flag and the property-change notification method by their old names. Other chart components, including the sibling grid series and the round view, are moving to a single common notification entry point and the new flag name. This series must follow suit so the project builds again and every component raises changes through the same call. What the series does at run time must not change.

Two value-update paths in this series clear m_bVisibleSurfaceOsb and then set m_bValuesCached to true. They request a repaint only when ViewUtils.IsChartArrangedInStackedMode says the chart is stacked. Three setters call _onPropertyChanged with code 12 + 20 and an empty string: the lighted-surface-side setter, which sets m_bTopSurfaceLighted, the width setter, and the DrawWireframeThrough setter. The shared members these lines rely on are being renamed, probably in a common base. The flag becomes natsc, a name whose meaning is unclear, so I need to confirm it is the same field the grid series sets after updating values. The notification becomes ExecPropertyChanged. The grid series makes the same switch, and the round view moves from NotifyChange to the same method.

I could keep a small forwarding wrapper under the old name instead of editing call sites. That would leave two names for one operation, which is exactly what this cleanup removes, so I will update the call sites directly. The arguments stay identical: sender, source, 12 + 20, and "". The stacked-mode repaint condition stays as it is. I still need to search the rest of this file, and files not yet touched, for any remaining use of the old names. A test should pin down that each of the three setters still raises one notification with code 32. It should also check that a value update marks the values cached and repaints only in stacked arrangement.